Two things in the LoRa device interface are unclear to users. When an address outside the device's allowed range is entered for a variable, the refusal does not say which range is allowed, so the user has to guess. Variables linked as device or variable status carry references that do not say where in the interface they are used. Both should give readable, specific information.

The presenter facade's `ValidateParameter` for `VariableAddress` has to refuse an address outside the device's register window and report the bounds using the existing `Resources.ValueRange` format. In the case I want to pin down, a two-register variable starts at 100 and the user enters 109. That must be refused with the range 100 to 108. The upper bound probably already accounts for the variable's size, so a two-register variable cannot run past the window. I still need to check how the device range is computed before I build the message from it. The test compares the exact formatted string and also checks that both numbers appear.

For linking, setting `_device.StatusVariable` or a variable's `StatusVariable` should register exactly one reference on the linked variable. That reference's `GetPath()` should read interface type / parameters / connection status for the device. For a variable it should read interface type / parameters / the variable name / status, for example "Temp_R". `Assert.Single` pins that one link creates one reference, not duplicates. Reassigning or clearing a link should probably drop the old reference, and that needs a look too.